The scenario feature's types are split across namespaces. The `Scenario` type itself sits in the global namespace. Code inside the scenario feature namespace must therefore write `global::Scenario`, and some files carry an import of the `Features.Other` namespace just to reach scenario-related types. I want the scenario types grouped under the scenario feature namespace, so they can be referred to by plain name and the stray imports can go.

`ScenarioExecutor` lives in `Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Scenario`. It takes, stores and walks a `global::Scenario` in its field, its constructor and `OrderSteps`. The `global::` prefix is needed because inside that namespace the bare name `Scenario` would otherwise resolve to the namespace itself, not the type. Once the `Scenario` type is declared inside this namespace, C# lookup finds the type first. The qualifier can then be dropped and the code reads naturally.

The executor also imports `Features.Other`. That import is probably there only for scenario-adjacent pieces, such as the sight-scenario marker, that now live in the scenario namespace. Another file drops the same import. I could keep the `global::` qualifiers and only tidy the imports, but the point is to stop the type living outside its feature.

Other places that still say `global::Scenario` need a look, because they will stop compiling once the type moves. If `Scenario` is a serialized Unity asset type, I should check whether any serialized references record the namespace. Step ordering and execution do not change.

A test should confirm that the project compiles and that an executor built from a scenario still orders and runs its steps as before.